When a settings table is loaded into the player's account settings, the code creates a new empty Hashtable for the nested "playerSettings" table and for the "inventory" table, then throws each one away by assigning the cast value on the next line. This allocation is wasted and makes the loading code noisier. Clean it up without changing how settings are read or merged.

Right now the loader checks for a "playerSettings" key, builds a fresh Hashtable, and then replaces it at once with the cast of ht["playerSettings"]. Inside, when the "inventory" entry is present, it does the same thing for shopItemsHT. The empty tables are never used. They only cost an allocation and suggest there is a fallback value when there is none. I'll declare each variable straight from the cast. Behaviour stays as it is. If the cast fails, it fails the same way, because the cast was always the value that got used. A null entry also gives the same result in both forms, since the empty table was always overwritten.

I'll leave the surrounding logic alone. A missing key still keeps the current value, and inventory entries are still merged key by key. The mix of ContainsKey and Contains can stay too, since both give the same answer on a Hashtable. A useful test feeds a wrapped table that has a partial inventory. It should check that the listed counts are overwritten, that absent items keep their amounts, and that fields left out of the table are unchanged.